Saving a property record fails today. The insert and update statements for `public.imovel` name columns that belong to the inscription/beneficiary register: titulars, income bands, priority, housing situation and so on. They do not name the property's own fields. The update also looks the row up by an `id` column rather than the table's key. The property data needs to be written and changed in the columns the property table really has. Until then, property records cannot be kept current.

The entity's insert builds its statement against `public.imovel`, but every column it names comes from the inscription side of the system: `data_inscricao`, `id_titular1`, `id_titular2`, `desativada`, `renda_media`, `faixa_salarial`, `prioridade_motivo`, the `moradia_*` group, `endereco_*` fields, and `log1`. The update mirrors that same list and filters with `where id = @id`. It looks as if the statements were taken from the inscription entity and never adapted. Against a property table that has none of those columns, both statements can only fail, or at best hit the wrong shape entirely.

The property table's real fields are the ones that matter for a lot: `matricula` and `matricula_anterior`, `lote`, `quadra`, `loteamento`, and the address as `endereco`, `numero`, `bairro`, `cep`. It also has `metragem`, `confrontacoes`, `proprietario_anterior`, `alteracoes`, and the flags and dates for `contratado`, `escriturado`, `termo_posse`, `data_escriturado`, `data_termop`. Then come `historico`, `inscricao`, `tipo`, the ITBI group (`itbi_valor`, `itbi_data`, `itbi_funcionario`, `itbi_historico`), `desativado`, `situacao`, `observacao`, `compartilhado`, `cadastro_imob`, `data_cadastro`, `latitude`, `longitude`, and `log`. I write the insert column list and the values list in the same order, with each placeholder named exactly after its column. That makes a mismatch easy to spot, and the update gets the same set of assignments.

For the key, the table's identifier is `registro`, so the update filters on `registro = @id`. I keep the parameter name `@id` on purpose. Whatever code binds the entity's identifier to `@id` can stay as it is, and only the SQL has to know the column name. The insert leaves `registro` out, on the assumption that the database generates it. I should confirm that the column is serial or has a default before relying on it.

The statements are only half the work. The code that adds parameters to the command probably still supplies `@data_inscricao`, `@id_titular1`, `@log1` and the rest, and it needs a look. It must supply exactly the new names, with types that fit the columns. Dates such as `itbi_data`, `data_escriturado`, `data_termop` and `data_cadastro` need `DBNull` handling when empty, and `latitude`, `longitude` and the money fields need numeric types. The entity's fields and its loader probably also need checking so the reader uses the same column names. Otherwise a saved record could not be read back consistently.

There are a few edge cases. `inscricao`, `situacao` and `termo_posse` exist in both the old and the new lists, but they now mean the property's own values. I have to make sure they are bound from the property fields and not from leftover inscription fields. The audit column changes from `log1` to `log`, so anything that writes the change trail for properties must target the new name. The update must stay tied to a single row through `registro`. If the id is zero or unset, it should affect nothing rather than everything.

A test should insert a property with distinctive values in each group: registry numbers, lot and block, address, ITBI data, coordinates and the deactivation flag. It should then load the row back and compare the values. Next, it should update a few fields, including a date and a numeric field, reload, check that only that row changed under its `registro`, and finally delete the row so the database is left clean.